The code that fills the tag list and print text for master commands and slave blocks is cluttered. Real and non-real register types go through if/else branches that do exactly the same thing, so a reader has to compare them to find that nothing differs. It also has casts and wrappers that do nothing, and stray double semicolons. This makes a simple formatting routine hard to review and easy to edit wrongly. I want it tidied so the intent is plain, with every tag name, array type, description and printed line coming out exactly as it does today.

This routine builds a list row and a printed text block for each master command, then one row for each enabled slave block. For a master command it chooses a tag name. Types above Rsg4Int get the swap name and a halved array size. It then fills TagDescription from MasterWriteTagDesc or MasterReadTagDesc. The description step branches on whether RegisterType is Rsg3Real or Rsg4Real, but both arms of each branch make the same string.Format call with the same arguments. The choice of str3 works the same way: both arms assign PrintFormatMoreTab. These branches probably once differed, or were meant to, and now they only add noise.

There are smaller leftovers too. num is cast to int in some format calls and not in others. For example, the write and read tag names in the swapped branch use (int)num with D5, while the unswapped branch passes num straight to the same D5 specifier. The end address is written as (int)num + Size - 1. The slave section calls string.Format on constant strings such as "Coil00001" with no arguments, ends several lines with ";;", and wraps index and _MasterCmd.Index in needless parentheses before calling ToString.

I plan to merge each pair of identical branches into a single call. I will also pass PrintFormatMoreTab straight into the strtext format, so str3 is not used there as a temporary. I considered keeping the real/non-real split with a note that says the arms match, in case someone later wants a different wording for reals. But the code gives no sign of that, and a branch with identical arms tells the reader the wrong thing. Whoever needs a real-specific description can add the condition back on purpose. The existing comment about the end address being num + Size - 1 stays above the merged write-description call.

The cast needs one check before I remove it. Because the unswapped branch already formats num with D5 and no cast, num is probably an int already, and then the cast changes nothing. I still need to confirm num's declared type. If it were a narrower integer type, D5 would still give the same digits, and adding _MasterCmd.Size would promote it the same way the cast does. If it were a wider or unsigned type, or an enum, then dropping the cast could change the formatted text or the arithmetic, and I would keep the cast. The literal-string change is safe only because those strings hold no braces, so string.Format returns them unchanged. "Coil00001", "Coil10001", "Rgst30001", "Rgst40001", "Rgst31001" and "Rgst41001" all qualify.

Nothing outside this routine needs to change. The resource strings, the order of format arguments, the writes to _MasterCmd.Description and to each slave block's Description, and the sub-item order in the ListViewItem all stay as they are. str3 is still used in the slave section for the descriptions, so the variable stays declared. I need to confirm that removing its master-side use does not leave it unassigned before any later read in the master path.

A test should run this routine with a write command and a read command, each with a real register type (Rsg3Real or Rsg4Real) and an integer type. Include a swapped type above Rsg4Int, and enable every slave block. It should assert the exact tag names, array strings, descriptions and strtext output, matching what the current code produces, including the halved REAL array sizes and the base-offset slave descriptions. One case with Size 1 should pin that the end address equals the start address, so the merged arithmetic is covered.